In the stacker crane (堆垛机) fault-handling branch, the local variable that holds the double-fork partner's manage task ID is called `Align_Monid`. That name suggests a monitor or alignment ID, but the variable actually holds the related task's FID, read from F_RELATIVECONTORLID. Please give it a name that says what it holds, so maintainers don't misread the fallback that switches `fid` over to the partner task.

In the branch for DeviceKind 1 with mti 1, the code queries T_Manage_Task for F_RELATIVECONTORLID where FID equals the current fid and that column is not -1. If a row exists, it stores the value in `Align_Monid`, which otherwise defaults to -1. Later, in two parallel else branches, when the variable isn't -1 the code assigns it to `fid` and resets it to -1. This moves the handling on to the partner task so a double-fork fault covers both tasks. The value is always a manage-task FID, and it is used directly as `fid`. The current name hides that and reads like a monitor index, which is an easy mix-up in this code.

I'll rename it to `relativeFid` in all its uses: the declaration, the assignment from `relativeId`, and both fallback blocks. No logic changes. The -1 sentinel, the one-shot reset, and the query stay exactly as they are. The variable is local, so nothing outside this method needs to change. A test here would only need to confirm the partner-task fallback behaves as before: with a related ID present, handling moves to that FID exactly once.